Mapping a contract to its form DTO throws InvalidOperationException when the contract has never been changed and has no change date. Such contracts should map normally, with the DTO's change date left unset, so never-edited contracts can still be loaded and shown.

Today the mapping reads both contract.Adddate.Value and contract.Changedate.Value. Each one throws when its nullable date is empty. The comment even documents this for both dates. A change date is naturally missing on a contract that was created but never edited, so this failure is probably common. An add date, by contrast, should always be there. So I keep Adddate strict, still read with .Value, and only guard Changedate with a HasValue check. When it has no value I skip the assignment, and dto.Changedate keeps whatever default the DTO gives it. I'd check whether that property is nullable, because if it is a plain DateTime the "unset" value is DateTime.MinValue, which callers might show.

The truncation to midnight stays the same when a date exists, and Date still keeps the time of day. I update the comment to match. Tests should cover three cases: a contract with no change date maps without throwing and leaves Changedate at its default; one with a change date still gets it cut to midnight; and a missing Adddate still throws InvalidOperationException.